When an invoice upload finishes, the stored mark times for the taxpayer come out wrong. The start of each range, for both the normal and the zf mark, gets overwritten with the previous end time, so the recorded window loses where the upload actually began. After finishing, each range should keep its original begin and only move its end to the stop time. The test should check exactly that.

When the upload stops, the code calls AddOrUpdateMarkTime and AddOrUpdateZfMarkTime with Global.EndDt and Global.ZfEndDt as the begin, and DateTime.Now as the end. That collapses each window: its begin is replaced by the old end instead of being kept. The fix is to pass Global.BeginDt and Global.ZfBeginDt as the begin. Global.EndDt and Global.ZfEndDt are still set to DateTime.Now when the update succeeds. I considered reading the begin back from SQLite at stop time, but the globals already carry it. Whether BeginDt is loaded from the stored marks when the upload starts still needs a check.

The current test only asserts that element 3 of GetFpkjTime is non-empty, which passes even with the bug. I'll seed both ranges for Sandbox.TaxpayerNo with distinct known dates before StartUpdateInvoiceData. After FinishUpdateInvoiceData, I'll assert that marks[0] and marks[2] still equal the seeded begins. For marks[1] and marks[3] I can't pin exact values, so I'll parse them and require that each is later than a minute ago. That means adding a using for System.